In frmCarOption, the paint-list loader and the variant-name reader each keep the one label they build in a five-element string array, and only slot 2 is ever read or written. This makes a single value look like structured data, wastes an allocation, and leaves readers hunting for what the other slots mean. Both places should hold just one plain string. Behaviour should not change: the same labels appear in the paint combo, and the same name comes back.

In LoadPaintList, strTestString is declared as New String(4) {}, and in ReadOptionFile strVarName is declared the same way. Yet every write and read in both routines goes to index 2 only. That covers the name= line with "name=" stripped, the fallback of strVariantFile with strCarLoc removed, the cboPaint.Items.Add call, and the return value. The other four slots are never touched, so the array is just an overcomplicated scalar. I am replacing each with a single String initialised to Nothing and dropping the indexing.

I need to keep semantics identical. In ReadOptionFile, an unset slot in a fresh array is Nothing, so starting the string at Nothing keeps the documented "returns Nothing" case when variant.ini is missing or has no name= line. When several name= lines exist, the last one still wins, as before. In LoadPaintList the variable is declared outside the For Each loop, so a value carries over from the previous folder whenever a variant.ini has no name= line. That matches the old array behaviour exactly, because slot 2 persisted the same way. I am not fixing that here, since the aim is a pure simplification. A test should check that ReadOptionFile returns the stripped name when variant.ini has one, and Nothing when the file is missing or has no name= line. It should also check that the combo items from LoadPaintList match folder order, with the relative-path fallback when variant.ini is missing.